This wrapper around the stock library's dynamic interface is now used from several threads at once, and it breaks under that load. A call to `Finaliza` or a fresh `Inicializa` on one thread can tear down or swap the underlying session while another thread is reading balances or posting a stock movement. A balance read can also be split, so that its results are freed against a different session than the one that fetched them. All public operations need to be usable concurrently on the same object without crashes or mixed-up sessions. Callers should not have to coordinate this themselves.

Today every public method works directly on the shared field `m_wkestdo`, with no coordination between threads. `Inicializa` finalizes any existing instance, creates a new `WKESTDO_Dynamic`, checks its arguments and then calls `Inicializa` on the new instance. `Finaliza` calls `Finaliza` on the instance and sets the field to null. `LeSaldo` calls `BuscaSaldosProdutos`, copies each `REG_SALDO` into a `Saldo`, and then hands the native buffers back through `Delete_REG_SALDO`. The two movement methods each build a `regOperacao` and call `Operacao`, and `MovimentoSaida` is one of them. All of these read the field again at each step. A concurrent `Finaliza` can therefore null it or finalize it partway through another call, and a concurrent `Inicializa` can swap it.

The root problem is that the field and the native session behind it are shared mutable state. That session is most likely not safe to enter from several threads at once. The simplest correct model is to serialize every access to `m_wkestdo` behind one monitor. For that I need a private object to lock on, `_lock`, declared with the other fields so that every method uses the same instance. I prefer a dedicated private object over locking on `this`, so outside code cannot take the same monitor. I also rule out one instance per thread. The methods share one logged-in session, and a per-thread design would change what `Inicializa` means.

`Inicializa` and `Finaliza` change the field itself, so their whole bodies belong inside the lock. That includes the finalize-and-replace sequence, so no reader can see a half-built instance. I keep the current order of statements inside `Inicializa` as it is. `LeSaldo` is the case that matters most. The fetch, the copy loop and `Delete_REG_SALDO` must all run under a single hold of the lock. Otherwise the buffers returned by one session could be released through another, or after the session is gone. Its null check on `codClasse3Nivel` does not touch shared state, so it can stay outside the lock. The `out` assignment to `saldos` moves inside along with the rest.

For the movement methods I do not lock the whole method. Building `regOperacao` and the empty `REG_CHAVE` only touches locals, and so does turning `regChave` into the returned `Chave` afterwards. Only the `Operacao` call reads `m_wkestdo`, so only that call needs the lock. That keeps the held section short and avoids blocking other threads while structs are marshalled. I declare `ret` first and assign it inside a one-line lock, so the early return on a non-zero result and the later code stay as they are.

There are edge cases to check. An exception thrown inside a locked block still releases the monitor, because `lock` wraps a try/finally. The argument exceptions in `Inicializa` and any native failure in `LeSaldo` therefore cannot leave the object stuck. The monitor is reentrant, so a nested call on the same thread would not deadlock. I should still confirm that nothing inside the locked calls waits on another thread that needs this wrapper. I should also check that the rest of the class has no other reads of `m_wkestdo` that would need the same treatment.

A test should start many threads that call `LeSaldo` and the movement methods in a loop on one initialized object. While they run, one thread should repeatedly call `Finaliza` and `Inicializa`. The assertions are that no call sees a half-swapped instance and that every `LeSaldo` result comes back complete. A more targeted check holds the lock's critical section open, using a stub or a slow call. It then confirms that a concurrent `Finaliza` waits until `Delete_REG_SALDO` has run against the same instance that produced the balances.